The tower pool switches a tower's GameObject on and off and disables its model itself, so tower controllers cannot shape that lifecycle and towers set up outside the pool do not behave the same way. Showing, hiding and holding a bought tower's model off until placement should be handled through the controllers' own lifecycle hooks.

Right now, reusing a pooled tower calls SetActive(true) on it and then sets model.enabled to false. Returning a tower calls every controller's OnReturnPool and then deactivates the GameObject. The base TowerController's Initialize, OnAppear and OnReturnPool are empty, so subclasses have nothing to build on. It also means a tower placed ready-built by scene setup never gets this behaviour. I am moving it into the base hooks: Initialize disables the TowerModel, OnAppear activates the GameObject, and OnReturnPool deactivates it. The pool then only finds, instantiates, positions and calls the hooks. That leaves one place to change the behaviour and lets overrides change it.

The catch is that a tower reused from the pool now stays inactive until OnAppear runs. GetComponentsInChildren without includeInactive would find no controllers, so Initialize would never be called. I pass true there. Whatever hands the tower out probably needs to call OnAppear, and I still need to check that. Tests should check that a reused tower still gets Initialize and ends up with its model disabled. They should also check that a returned tower is inactive and that it appears again only through OnAppear.